When an arc in the profile preview is small enough that it linearizes to a single segment, nothing is drawn for it, and the profile shows a gap. A one-segment arc should still appear, as a straight segment from its start point to its end point, so the preview stays continuous.

In LinearizzaArco the arc's sweep is computed, with CW arcs turned into a negative delta unless the sweep is a full turn. NumeroSegmenti then turns the radius and the sweep in degrees into a segment count. The vertex and index arrays are built only when that count is greater than 1, so a count of exactly 1 behaves like 0: no vertices are made and the element draws nothing. A single segment is a valid result, not a degenerate one. With numSegmenti equal to 1, _indici gets two entries, 0 and 1, which gives one line from start to end. So the right fix is to lower the threshold to greater than 0, rather than forcing a minimum of two segments, which would add a vertex the tolerance does not call for.

The summary comment has to change too, so it says only a count of 0 draws nothing. I still need to check that the vertex loop under the same condition spans its endpoints correctly when the count is 1. A test should pin that a small arc with a count of 1 yields two vertices at the arc's start and end, and that a count of 0 still yields no vertices.